The controller fetcher does not cope with a controller that closes its connection after answering. The request after that one fails or hangs, even though the controller is reachable. Each request should get its answer, reconnecting when needed. Separately, connecting to a controller port where nothing listens should fail the connect promptly with an IOException, so callers can handle it like other I/O failures. Both behaviours need tests so they stay fixed.

The fetcher from ControllerFetcherFactory.CreateControllerFetcher connects once in ConnectAsync and then sends every request over that one connection. It probably assumes the controller keeps the connection open. When the controller answers and then closes, the next GetCaCertificateAsync writes to a dead stream or waits on it. I need to find where the fetcher learns that the peer has closed, either from a zero-byte read or a failed write, and open a fresh connection before sending the next request. Reconnecting only after a request has already failed would mean retrying a request that may not be safe to repeat, so the check should probably happen before the write. For the refused connect, the socket layer raises a SocketException, which is not an IOException. The connect path probably needs to wrap it so callers see one exception family.

For the tests, the loopback controller used here probably needs an option to close the connection after each answer. The test then issues three CA-certificate requests in a row and expects "ca1" each time. Each request's await is bounded with WaitAsync so a hang fails the test quickly instead of stalling the run. For the refused case, I bind a TcpListener on port 0 to get a free port, stop it, and point the fetcher at that port. The test asserts that ConnectAsync throws an IOException, again within a timeout.